The audit log user filter gives wrong results. When searching audit entries by user, entries with no user in UserXML are meant to fall back to matching on the UID in PrimaryIds, but only for areas other than 16 and 17. As written, the fallback applies to every area, so users see entries from areas 16 and 17 attributed to them wrongly. This happens in both audit queries. Separately, the visit-send stored procedure can leave a transaction open after a runtime error. A failure anywhere in it should roll back all of its work.

Both audit-log queries filter on @UserID with three alternatives: no user filter, a direct match on the first value in UserXML, or a fallback. The fallback applies when UserXML has no user and @UserID equals the UID in PrimaryIds. The fallback is guarded by (AreaID<>16 or AreaID<>17), and that is always true for a non-null AreaID, because no value equals both 16 and 17. So the exclusion of areas 16 and 17 does nothing, and those rows match a user through PrimaryIds when they should not. The intended condition is "not 16 and not 17", so the operator changes to and in both places: the query that uses #auditLog and #tmpVisitIDs, and the later query that checks @actionID and @areaID. A NOT IN (16,17) would be equivalent, but keeping the existing form changes less. If AreaID were null, both forms evaluate to unknown and exclude the row, so behaviour there is unchanged.

The stored procedure text that takes @oldToNewNoteMacros opens BEGIN TRANSACTION VisitSend right after SET NOCOUNT OFF. Without XACT_ABORT, many runtime errors only abort the single statement. Execution then continues and can commit partial work, or it leaves an open transaction on the connection. Adding SET XACT_ABORT ON before the transaction makes any such error roll back the whole transaction. That is simpler than wrapping every statement in TRY/CATCH. I still need to check whether the procedure has its own error handling that expects execution to continue after an error. I also need to check how this procedure text is deployed, because existing databases probably keep the old definition until it is recreated.

Tests should insert audit rows with a null UserXML user and a matching PrimaryIds UID in areas 16, 17 and another area. Filtering by that user should return only the row from the other area, in both queries. For the procedure, force an error partway through and confirm that nothing is committed and no transaction stays open.